When the update site can't be reached, pressing Avanti in the auto-update window crashes with an unhandled web error instead of telling the user the connection isn't available. Also, after a download is interrupted or fails, the download button seems to stay disabled, so the user can't retry. Both should fail gracefully, like a normal "no connection" case.

In the Avanti handler the form builds an HttpWebRequest to the update URL and calls GetResponse directly, then checks for HttpStatusCode.OK. When nothing is listening, GetResponse throws a WebException before the status check runs, so the non-OK path is never reached and the exception escapes the click handler. I'll catch WebException, treat it as a null response, and test for null alongside the status. That sends an unreachable site down the same non-OK path as a bad status. That path probably shows "Connessione non disponibile" in labelTitle, which is what the test will check against a free local port. I prefer this to wrapping the whole handler in a try block because it keeps the parsing code and its existing branches unchanged. I'll also close the StreamReader once the body is read.

In wc_DownloadFileCompleted, buttonScarica.Enabled = true sits at the very end. The cancelled and error branches show a message and probably return early, which would leave the button disabled after a failed download. I'll move the re-enable up next to the lDownload reset so every path runs it. The FAQ request in the main form makes the same unguarded GetResponse call and needs the same treatment. The test should point the update URL at an unused port and assert the "Connessione non disponibile" title.